When a checked combo box is filled from a DataSet a second time, for example after a refresh or a filter change, the new rows are appended to the entries it already holds. This leaves duplicate entries. Each load should leave exactly the rows of the current query, no matter how many times the fill runs.

The fill routine sets up the display-text handler. It then loops over dsQry.Tables[0].Rows and adds a Dicionario keyed on sCampo_ID to checkedComboBoxEdit.Properties.Items, with bIsChecked as the initial state. Nothing empties the collection first, and the comment even says items are appended to whatever the list already holds. Any caller that reloads the same control therefore gets duplicated keys. Pegar_Chave would then probably build a SQL IN list with repeated IDs, and stale rows from an earlier query would linger. The fix is to clear Items just before the loop, after the handler wiring, and to drop the misleading comment.

The sibling fill routine in the other extension file has the same append-only loop, so it gets the same clear, which keeps the two consistent. One side effect to check is that any checked state from earlier is lost on reload, since items are rebuilt with bIsChecked. A test should fill the same control twice from one DataSet and assert the item count equals the row count, with no duplicate keys.